Switching the active enhancer in a preset leaves the driver and launcher out of step. The driver's EQ block states and filter coefficients keep the previous enhancer's values, and the audio enhancer gain always shows as off even when an active slot uses gain. A monochrome bar also gets repainted in enhancer colours. Choosing an enhancer should apply its filters and blocks, show the real gain state, and respect the monochrome setting.

DisplayAudioEnhancerState hardcodes state to false before it opens the Nahimic store and setting, so the gain state it writes and shows is always off, whatever UpdateGain has just applied. I'll derive it from the slots instead: true when any non-null Enhancer1..Enhancer4 has GainState. This is null-guarded because some presets leave slots empty. UpdateEnhancer is documented as UpdateAll without UpdateVisual, so switching enhancers never rewrites the block states or biquad coefficients in the store. The driver then keeps running the old enhancer's EQ. I'm not adding a separate "write blocks only" path. Instead I'll call UpdateVisual first, before UpdateGain, DisplayCurrentEnhancer and ChangeBarColor, so one call applies the whole choice. ChangeBarColor takes useEnhancerColor but never reads it. I'll return early when it is false, so a user's monochrome colour survives. With no active slot the bar still keeps its previous colour.

Rewriting the blocks is only correct if each slot maps to its own driver block. Several presets construct enhancers with the wrong number, for example Preset2.Enhancer4 built as Enhancer(3), and those have to be fixed alongside. Tests should check that every slot of every preset, when it is the only active slot, sets only its own block. They should also check that a gain slot anywhere turns gain on, that the display and colour follow the first active slot, and that the bar colour is unchanged when useEnhancerColor is false.